In the branch of the CUDA preprocessor constructor that maps the NVIDIA D3D11 adapter to a CUDA device, the local variables are called `num` and `num2`. That makes it hard to see which value is the chosen device id and which is the driver's return code. They need descriptive names so the logic and log messages read clearly, with no change in behaviour.

Right now the branch starts `num` at `cudaDeviceId` and stores the return code of `CuD3D11GetDevice` in `num2`. On a zero return it overwrites `num` with the device the adapter reports. Otherwise it logs a debug message with the error code and keeps the passed id. In both cases `_cudaDeviceId` ends up as `num`. The logic is correct. It is just hard to read: the comment explains that zero means success and that the matched device should win so ONNX Runtime reads memory on the same GPU, but the names give no help.

I'll rename `num` to `resolvedDeviceId` and `num2` to `result`. The interpolated debug messages will pick up the new names and print the same values. I won't restructure the code, for example into a ternary or an early assignment to `_cudaDeviceId`, because the aim is a pure rename. The success condition, the fallback, and the debug text all stay as they are. There is nothing new to test. The existing behaviour should still hold: the adapter-derived id on success and `cudaDeviceId` on failure.